When a client's current location is saved from the overdue-portfolio report, the app always says the location was stored, even when the server rejects the save. The user should see the server's error and no success message, so they don't trust coordinates that were never saved.

Right now the location handler in RptCarteraVencidaViewModel awaits _clienteService.CrearActualizarCliente(_cliente) and throws the result away. It then always shows the "ubicación actual ... almacenada correctamente" success alert with the latitude and longitude. A failed save, such as a client that no longer exists on the server, therefore looks like a success. I'll keep the response and check Success. On failure I'll show an error alert titled AppResources.Error with response.Message, falling back to an empty string when either is null, and return before the success alert. The client list screen gets the same check.

That screen also has to restore the old Latitud and Longitud, because it changes the list's own object before sending it. Here, the comment says _cliente is a full record fetched by route rather than the report row. So probably nothing the report shows is left holding unsaved coordinates, and no restore is needed, though I should confirm how _cliente is filled. A test should delete the client on the server, mark its location from the report, and check that the error alert appears instead of the success one.